Many generated Lua binding classes each carry an identical private copy of the `__eq` handler, which compares two Unity objects. The duplication bloats the bindings and risks the copies drifting apart. Every binding should use one shared equality implementation, with no change in behaviour.

Right now ComponentBinding defines its own static OpEquals, marked MonoPInvokeCallback. It checks for two arguments, casts both to UnityEngine.Object, pushes o1 == o2 and turns any exception into a Lua error through toluaL_exception. Because it goes through Unity's overloaded ==, a destroyed object compares equal to nil-like values, and that is the behaviour to keep. The same body is pasted into ManagerBaseBinding, NetManagerBinding, GameManagerBinding, LoadManagerBinding, AppManagerBinding, CoreBindingsFirst, CoreBindingsTenth and CoreBindingsTwelfth, and probably into more classes.

I'll point each `__eq` registration at a single UnityBindingsFirst.OpEquals. That method still needs a look: it must be public static, carry the MonoPInvokeCallback attribute so IL2CPP can marshal it, and keep the same Unity-object semantics. Then I'll delete the local copies. The opEqualsFunc caching field stays as it is. A test should compare a component with itself, with another component, and with a destroyed component against nil, and should check that a wrong argument count still raises a Lua error.